Several view classes carry misspelled identifiers. In LevelUpHintView the locale-refresh method is spelled "updateLocasle", and the comment that mentions it repeats the typo. The names should be spelled correctly so the code reads cleanly and can be found by searching. Behaviour must not change.

In LevelUpHintView, show() calls the private method updateLocasle() before setting the rank and level texts. The method swaps the font asset and its material together. The comment in the setup code explains that _txtRankMat is cached so this method can restore the material. The misspelling makes the method hard to find by searching for "locale". Since the method is private, renaming it only touches its declaration, the single call in show(), and the comment. I'm doing a plain rename because no other behaviour needs to change.

The same spelling cleanup covers playExitAnimaion in StartDialogView, _hardCurrenceBonus in ShopInAppItemView, and _ingameLockedSateTr in SlotView. Each of those is private or a field, so the renames stay inside their own files. One thing to check is whether any Unity string-based lookup, such as SendMessage or an animation event, refers to the old method names. If one does, renaming breaks it silently. A compile and a quick play-through of the level-up hint and the start dialog exit are enough to confirm that nothing changed.